CheckPassword should report Invalid for any user id that has no row in Uzivatel. This must hold even when the supplied password is empty, so login code gets a plain answer for unknown users and does not fail or misjudge the attempt.

In CheckPassword, when no usrRow is passed in, it is loaded with a query on UsrId. The code then reads UsrPassword, UsrPassExpire, UsrPassChange and the reset token straight from that row. For an unknown UsrId, GetDataRow probably returns null, and the next field access would then fail. Any handling of an empty password further down is never reached. The simplest fix is to return Invalid as soon as usrRow is still null. I prefer that to guarding each field read, because there is nothing useful to check without a user. The existing default-pattern check for a site without a row is not affected.

In the test, I keep the unknown-user assertion for id 9. I also add a case with an empty password for the same id, and widen the comment to match. That pins down that an empty string with a missing user gives Invalid.